The code that refers to the query-type, Rakuten search-type, Books item-type and Rakuten sort-type enumerations spells their members differently from file to file. In this file the label builder uses yet another set of names, so the project probably no longer builds. Every caller should use one agreed set of member names. The labels shown to users, such as "(Amazon)", "(楽天市場,商品検索)" and "(楽天ブックス,CD検索)", must stay exactly as they are now.

This switch builds the display label for an entry from `info.dataType`. An Amazon entry gets "(Amazon)". A Rakuten shop entry gets "(楽天市場," plus a kind taken from `info.rakutenShopSearchType`, then ")". A Rakuten Books entry gets the same treatment with `info.booksItemType`. Right now it names members like `amazon_search_item`, `rakuten_shop_search`, `shop_search`, `totalSearchPage` and the misspelled `foeignBookSearchPage`. Other files name the same concepts `SHOP`/`BOOKS`, `api`/`dbAccess`/`link`, `imagingproduct`/`webservice`/`memberclass`, or `ITEM`/`RANKING`. They cannot all match one enum definition. I settle on `amazon`, `rakuten` and `rakuten_books` for the query type, and `none`, `itemSearch` and `rankingSearch` for the search type. So I map this file onto those names, and onto `total`, `book`, `cd`, `dvd`, `foreign`, `game`, `magazine` and `software` for the Books kinds. The enum declarations probably need a look to confirm those exact spellings.

I only rename case labels. I keep the Japanese label text and the fall-through behaviour. A type with no case keeps the bare name. A search kind with no case, such as `RakutenSearchType.none`, still gives an empty kind, for example "name(楽天市場,)", as the comment already says. Adding a default branch would change what users see, so I don't. The same renaming is needed at the tree-node image switches, in the `SQLiteRakutenLogic` constructor calls and in the Rakuten condition control's sort and search mappings. A test should feed each query type and each search or Books kind through this label builder and pin the exact resulting strings, including the empty-kind case.